When a splash scene has no logo animator, clicking to start the game throws, and the splash never moves on to the title scene. A splash set up without a logo animation should still reach its next scene on a tap, and promptly.

In SplashBehaviour, OnStartGameClicked calls animatedObject.Play("mhlogo2") with no check on animatedObject. The animState 2 branch then waits for animatedObject's current state to pass normalizedTime 1 before it calls Application.LoadLevel(nextScene). A splash set up without an animator, with only a finalObject and btnStartGame, therefore fails on the first tap. Even if the Play call were skipped, state 2 would still dereference the missing animator and never load the next scene.

The fix is to guard the Play call, and to treat a missing animator in state 2 as "outro finished", so the level loads at once. I considered a fixed fallback delay, but with no outro to wait for there is nothing to time it against. In the title tests I register a splash scene made of a camera with MotionBlur and a Splash object that has finalObject, btnStartGame and nextScene set to "Title", but no animator. The test taps once, waits only 0.1, and asserts that the current scene is "Title". The short wait pins down that no outro delay is left when there is no animator.